In the Localizer's RoberryTask and DefendTask methods, the money-bag count for the current level is held in a local named `num`. That name says nothing about what the value is, which makes the Russian plural choice and the English message harder to read and review. The local should be renamed so its meaning is clear at a glance. Every language must return exactly the same text as it does today, with the same level lookup and the same Russian noun forms.

Both RoberryTask and DefendTask start by reading the level's bag count from GameCalculator.levels_params, indexed by Game.gameMode and Level.curentLevelNumber-1. They store it in a local called `num`. The Japanese, Korean and Chinese branches return fixed strings and ignore it. The Russian branch uses it twice: once for the `num<5` test that chooses "мешка" or "мешков", and once inside the sentence. The English fallback puts it into "Get … money bags" or "Defend … money bags". The comments already describe it as the bag count, so the name is the only unclear part.

I'm renaming the local to `bags` in both methods. That matches the `.bags` field it comes from and makes the `bags<5` plural test read naturally. I'm not pulling the lookup or the Russian plural choice into a shared helper, even though DefendTask's comment points out the duplication. That would change the method structure, and the goal here is only readability. I'm also leaving the lookup where it is, before the language checks, because the existing comment says it deliberately runs for every language and needs a valid level.

Nothing outside these two methods needs to change, because the variable is local. The one risk is missing an occurrence, which would either fail to compile or leave a stray `num` behind. A check should pin down the output: for counts like 3 and 7 it should still produce the same Russian "мешка"/"мешков" strings and the same English sentences, and the jp/ko/tw strings should be unchanged.